The status-word decoder in the Seldelio driver builds its bit-by-bit description through a helper called `rb`. The name says nothing about what the helper does, so anyone reading the sixteen calls has to jump to its definition to understand them. The same problem shows up in the motion-controller services, whose benchmarking hooks are named `ok`, `pb` and `ol`. We want every one of these helpers to have a descriptive name that makes the call sites read clearly on their own. Behaviour and output must stay exactly the same.

The status-word formatter writes a binary rendering of `statusWordValue` into `result`, adds a ready string, and then calls `rb` once for each bit from 0 to 15. Each call passes a description for the low state and one for the high state. According to its summary comment, `rb` adds nothing when the description for the bit's current state is empty. Bits 4 and 5 are reported when low ("Voltage enable", "Quick stop"), bits 7 and 14 have no description in either state, and the other bits are reported only when high. The code works. The issue is that `rb` is an opaque name, and the list of calls reads like noise until you open the helper.

The fix is to rename it to `AppendBitDescription`. That states what the helper does: it appends the description for one bit of the value to the string passed by ref. A pure rename keeps the output identical, so anything parsing or logging this text is unaffected. I considered a larger change, such as a table of bit descriptions in a loop or returning a string instead of using `ref result`. I'm not doing that here. The summary comment and the note about bits 4 and 5 already explain the semantics, and a structural change would risk altering output for no benefit. The parameter names `descriptionIfLow` and `descriptionIfHigh` are already clear and stay as they are.

The helper is `static` inside the class, so its callers are probably limited to this file. I still need to search for any remaining `rb(` references before building. The same cleanup applies to the benchmarking hooks elsewhere. The local function `ok` in `TalsaRenControllerService`, the local function `pb` in a FENREFEN service, and the static `ol` in another FENREFEN file all append the elapsed milliseconds and a mark to `benchmarkStr`. They all become `MarkTime`. Every call site in the comm loops needs updating, including the interpolated `$"Stopping axis{axisIndex}"` call and the conditional "Reporting slow comm loop" mark. The `pb` version has a default empty `mark` parameter, and that default stays.

Because this is a rename only, the main check is that the solution compiles with no leftover references. A useful regression test would feed known status-word values through the formatter and compare against the current text. It should cover bits 4 and 5 being low, bits 7 and 14 set, where no line should appear, and bit 3 set, which should produce "Fault". That pins down that the appended lines and their order are unchanged.